UpdateSendId always marks a message as sent, whatever success flag the caller passes, and it fails when there is no send ID. Failed sends should be recorded as not sent, and a missing send ID should be stored as empty.

Today UpdateSendId computes Sended from v but never uses it. The query hardcodes sended=1 and formats SendID and ID into the text with string.Format. So a failed send is still marked as sent. When value is null, the text becomes "SendID=" with nothing after it, which is invalid SQL, and the update fails.

I'll write the statement with @Sended, @SendID and @ID placeholders and pass them as SqlParameters to RunCommand. A null value becomes DBNull.Value, so SendID is stored as NULL. This also removes any dependence on how the numbers are turned into text. This matches how the inbox insert in the other repository is being moved to parameters. RunCommand needs a way to take parameters, and I still need to check that. A test should show that v=false stores sended=0, a null value stores NULL, and that SendDate is still set.